The data recording page cannot yet be driven fully by its host. A host cannot tell the page whether a drive is connected. Setting the page's graph parent does not reach the chart list and its properties handler. The host also gets no notice when a recording fails or when its data has finished downloading. New recordings should default to the comment "New Recording" instead of a looked-up language string. Starting the page also launches an extra data-copy thread that should no longer run. The host needs these fixed to run the record, wait, upload sequence and show the result.

Right now the constructor wires `ChartListPropertiesHandler.ChartDataLoaded` to `ChartPropertiesLoaded` and `GetGraphData` to `GetGraphData`. One branch starts a two-second one-shot timer whose handler is `WaitCommand_1800`. Further down, a background thread running `WrtieDatabysequence_CopyData` is always started. A loop follows that polls once a second while `tdStatus` stays true and marshals its work through the Dispatcher. That loop needs a `tdStatus` field in this class, so I add a private bool for it. Whether it is declared anywhere else in the partial class still needs a look.

The host drives the sequence through the polling and upload classes: `WaitForRecordingToEnd` polls `ARecStat` until it reports 4, and `DataUploading` sends `ARecUpload` and splits `Parameter.OsciName` into one block per recorded parameter. The page needs a way to report the result back. I add `ErrorEventHandler` and `DataDownloadEndedEventHandler` as `PriveVel.SimpleEvent` events, each starting with an empty delegate so they can be raised without a null check. I prefer that over guarding every raise site, because several timer and communicator callbacks will fire them from other threads. I also add a plain auto-property `IsConnected` so the host can tell the page its connection state.

The graph parent already exists as `m_GraphParent`, but the chart list container and the properties handler each keep their own copy. A property whose setter writes all three keeps them in step, so the host does not have to know about the children. The chart-loaded callback moves to `ChartPropertiesLoaded2`, and the two-second timer now calls `WaitCommand_1004`. Both methods must exist with matching signatures, one as a `SimpleEvent` handler and the other as an `ElapsedEventHandler`. That still needs checking in the rest of the class.

The copy thread comes out entirely, comment included. The new uploader fills the data from the upload reply, so a second writer copying data in sequence would probably race with it. For the default comment I write the literal "New Recording" rather than calling `BaseFunc.GetLanguageString`. That lookup may return empty or fail when the language resources are not set up. I also add a small `readNodeValue` helper that loads an XML file and returns the text of the first node matching `"//" + item`, or a supplied default when no node matches. It takes paths like "示波器界面//触发源主". It reloads the file on every call, which is acceptable for occasional settings reads.

Tests should check several things. Setting `GraphParent` must update `ChartListContainer.GraphParent` and `ChartListPropertiesHandler.GraphParent`. Raising either new event with no subscribers must not throw. A new recording without a template must get the comment "New Recording". `readNodeValue` must return the node text when the node exists and the default when it is missing. Starting the page must no longer start the copy thread.